The article delete wizard no longer builds against the framework's reworked message box API. Its success and failure notices still use an old, now-inconsistent type name. They need to move to the framework's plain informational box, so the wizard compiles and matches the other wizards, without changing what users see or when they see it.

Right now the delete step calls `NcEnvironment.MessageBox` with `NeMessageBoxType.Information` in two places. One is the success notice after `cNCItem_Item.Delete(mZuLoeschenderItemCode)` returns true. The other is the catch block, which shows the message and stack trace and returns false. The framework's message box types are being consolidated elsewhere. The old informational names (`Message`, `INFO`) become `Standard`, error names (`Error`, `ERROR`) become `OkTicket`, and questions become `YesNo`. So `Information` has to move too, or this file probably stops compiling.

I map both calls to `Standard`. For the catch block, the copy wizard suggests `OkTicket`, since it uses that for its exception-with-stack-trace box. But this path used the informational type before, so switching it would change how the failure is presented, and this task is only a rename. Whether it should become a ticket-style error is a separate decision. The return values and message texts stay as they are. A check should confirm the project builds and that both paths still show their German texts and return true or false as before. Any remaining `Information` callers elsewhere in the project still need a look.